The Docker takeover's size and document-count queries get their database name from the shared Docker names. They should always query the legacy "pvs-prod" database directly. That way the existing installation is still measured correctly if the shared names are changed.

Right now DataSizeScript and CountsScript in DockerOps build their mongosh calls against DockerNames.SourceDb. PrimaryScript already names its database, "admin", as a literal. The legacy installation's database is a fixed fact of the old Docker setup, so the scripts that measure it should say "pvs-prod" outright. Several other places are being pinned to literals in the same way: the restore prefix "evralin" in DockerMigrationStep, and the "hevos-db" text in the DockerPreconditions log message.

I'm changing only the database argument. The dataSize-not-storageSize choice and the counting expression stay as they are, including the filter that skips "system." collections. DockerNames is not going away: DatabaseName and the container references still use it, so I'm not removing any members. It's probably worth checking that SourceDb really holds "pvs-prod" today, so behaviour doesn't drift. A test should assert that both scripts target "pvs-prod" and that the size script still reads dataSize.